When the service is given a date range with a malformed "Desde" or "Hasta" value, it does not reject the request. It quietly carries on with a nonsense date, so callers get empty or wrong results and never learn that their input was bad. Both date-range operations in this montaje service should answer an unparseable date with the existing BadRequest fault carrying its error object, the same way the surrounding error handling was clearly meant to work.

Today each date-range method starts fDesde and fHasta at a placeholder date of 2017-02-09. It then calls DateTime.TryParse(Desde, out fDesde) inside a try block whose catch builds an Error and throws WebFaultException<Error> with HttpStatusCode.BadRequest. TryParse never throws. When the input is bad it returns false and writes DateTime.MinValue into the out variable, which overwrites the placeholder. The truncation to year/month/day still succeeds, and so does AddDays(1) on the Hasta side. The catch is therefore dead code, and a request like "abc" runs a query from MinValue or up to MinValue plus one day. The same pattern appears in two methods, once near the top of the file and once further down, and all four parse sites need fixing.

The simplest fix that matches the existing structure is to switch to fDesde = DateTime.Parse(Desde) and fHasta = DateTime.Parse(Hasta). Parse throws FormatException on bad text and ArgumentNullException on null, and the bare catch already turns either into the intended fault. Keeping TryParse and testing its return value would also work, but it would mean restructuring each block or duplicating the error construction. Parse lets the existing try/catch do what it was written for. Both approaches use the current culture, so accepted formats stay as they are.

Edge cases: null or empty strings now produce BadRequest instead of MinValue. For Hasta, a value of DateTime.MaxValue's date would make AddDays(1) throw, which also lands in the catch. Tests should check that valid dates give the same range as before, with Hasta moved forward one day, and that invalid or null input for each parameter in both methods returns BadRequest.